This view model fails to compile against the renamed namespaces. The WPF utility, manager and drag-and-drop helpers now live under an underscore-prefixed namespace, and so does the application resource assembly. The file should reference them by their current names again so the desktop project builds.

The file imports selmeTro.Common.Wpf.Utility, .Manager and .DragAndDrop. The countdown indicator message is built from Application.Resource.Properties.Resource.busy_indicator_message. Those namespaces have moved. The sibling view models already import _selmeTro.Common.Wpf.Manager, Utility and DragAndDrop, and they use _Application.Resource. So here GlobalVariableManager, BusyCountdownIndicatorEntity's neighbours and the resource string probably no longer resolve. The plain Application prefix may also collide with System.Windows.Application.

I only retarget the three using directives and fully qualify the resource access as _Application.Resource.Properties.Resource. I leave selmeTro.Common.Wpf itself as it is, because other files still import selmeTro.Common.Wpf.Extension unprefixed, so not everything moved. I could add a using alias, as another file does for Properties. But the full name matches the existing style at the other call sites. The check is a clean build. The countdown message should still read the busy_indicator_message text followed by " ({0}/{1})".